Loading or comparing cartridge dumps leaves file handles open. The source ROM stays locked after loading, a cart still reports itself open after its banks are read, and comparing two dumps fails if either is already open for reading. Files should be released once done.

The loader opens a stream to detect the format. It never closes that stream, even though the cart reopens the file itself when read, so the source stays locked. CloseCart closes _CartStream but leaves the field set, so IsOpen still reports true. FileBinaryCompare opens both files with only FileMode.Open, which defaults to read-write access, so it fails when another handle already holds the file read-only. The pattern-image writer also never disposes its bitmap. I'll close the detection stream, null the field in CloseCart, and open compare streams with Read access and Read sharing.

The tests should pin down three things. After conversion, the source can be opened exclusively. Comparing the copy with a second copy succeeds while the copy is held open read-only. After slot.Init, GameCart.IsOpen is false. The second copy reuses the name "copy.nes", so that probably relies on TempFolder returning a fresh folder each call, which I still need to check.